The lexer takes a start offset that every caller passes as zero, so the parameter does nothing except clutter the API and suggest that token positions could be shifted. Token and error positions should simply count from the first character of the text being lexed.

Right now Lexer stores an _offset and adds it to every token's position, to the empty first and last sentinel tokens, and to the position in its error helper. Every call in this parser, in parseBody, parseInitializer and parseAttribute, passes 0, so the offset never changes anything. I'm removing the parameter and the field instead of keeping an unused knob. Positions become the plain index into the text: the first sentinel at 0, each token at i, the end sentinel at text.Length, and error positions at i.

The constructor's signature changes, so all three call sites here drop the 0 argument. Any other callers in the project still need a look and must change too. Because the offset was always zero, the resulting positions should be identical. A test should pin that a token's position and a ParsingException's Position equal the character index in the text, including the end token at text.Length.